When a project file is uploaded to the server and a longer file with the same name is already in the ProjectFiles data folder, the stored result should be exactly the uploaded bytes. No tail of the old file should remain. Stale trailing content would make downloaded or loaded projects corrupt.

AddProjectFile writes the uploaded bytes into the ProjectFiles folder under the server's data folder. GetProjectFile reads them back. The case nobody has pinned down is a file already sitting there that is longer than the new upload. That can happen with a leftover from an earlier run or a file dropped in by hand. If the write opens the existing file without truncating it, the old tail survives past the new content. This is probably a mode like OpenOrCreate rather than Create. That still needs a look in the service's write path. A file that is shorter or missing would hide the bug, so the test has to use a longer one.

The test should log in as admin and create the folder. It writes a file of ProjectXml doubled, uploads ProjectXml alone under the same name, and asserts that GetProjectFile returns exactly the uploaded bytes. Comparing the whole byte array catches both leftover bytes and a wrong length.